The method E1827697U4731138LBJJKCYNQHYRM in P4888271V3175773, and the matching methods in several sibling static classes, put every logged value into a single-use local first. These locals are named Value or Random, and Value is a string in one branch and an int in the next. A local called Random also sits right beside calls to the type UnityEngine.Random. The extra lines add noise and make the blocks harder to scan. I want each block to log its value directly. The logged output, the branch and loop behaviour, and the return value must stay exactly as they are.

Every block in this method follows one shape. It is gated by openIfElse, openForLoop or openWhile, and it declares a local only to hand it to Debug.Log on the next line. Each local holds one of three things: a string literal such as "127908", an int literal such as 653772, or a call to UnityEngine.Random.Range(0, 100). The loops count cnt up to forLoopCycleCount or whileLoopCycleCount, and the method ends with return 0. No local is read again after it is logged.

The problem is readability, not behaviour. Naming a local Random right next to a fully qualified UnityEngine.Random call is confusing, even though it compiles because the type is reached through its namespace. Reusing Value as a string in one branch and an int in the next is legal, since the scopes are separate, but a reader has to check that. Passing the expression straight to Debug.Log removes both problems.

I could rename the locals to something clearer. That would keep two lines where one expresses the same thing, and the naming problem would come back the next time a block is added. Inlining is the smaller and more uniform edit. The sibling classes H8150196H9347205, X5025377W3708748 and X8467491G3380555 use the same block pattern, so I will make the same edit there to keep them alike. Other classes probably share it too and still need a look.

Semantics have to hold exactly.
- Debug.Log takes an object, so an int literal is boxed and a string literal is passed the same way it was through the local.
- Random.Range is still evaluated once per log call and once per loop iteration, in the same order, so the count of random draws is unchanged.
- The int overload of Range(0, 100) still excludes 100, so the values stay 0 to 99. The existing comments saying so remain correct.
- The if/else structure, the cnt loop bounds and the return 0 are untouched.
- When a cycle count is zero or less, the loop body still never runs.

A test should call the method with each combination of the three flags and a few cycle counts, including zero. It should capture the log output and check three things. First, the number of lines matches what the branches and loops dictate. Second, the constant entries appear with the same text and in the same order. Third, every random entry is an integer from 0 to 99. It should also assert that the method still returns 0. Running the same checks against the sibling classes would confirm that those edits also preserve output.